If the interactive report form is saved before any choice is made in the Acetowhite, Endocervical or Complication drop-downs, those fields end up empty instead of holding a blank string. A blank first item in the same lists saves as an empty string. "Nothing picked yet" should save the same way, so the report's ManualEntry table always has a string in these columns.

When the report form builds its ManualEntry row, it assigns `cbAcetiwhite.SelectedItem`, `cbEndocer.SelectedItem` and `cbComplication.SelectedItem` straight into the DataRow. SelectedItem is null until the user picks something. A null written into the row probably does not give the empty string that the blank first item gives, so an untouched combo box behaves differently from one set back to blank. Text boxes never have this problem because `.Text` is never null.

The smallest fix is to coalesce each SelectedItem to "" at the point of assignment. That matches the blank-item behaviour the existing comment already describes, and it leaves the fields that are checkboxes or text boxes alone. I could force SelectedIndex to 0 when the form loads instead, but that changes what the user sees and still leaves a null if the list is reset. Coalescing only when the row is built keeps the fix local. I update the comment so it says that null maps to an empty string. The test should save once before touching the combo boxes and assert that ManualEntry's Acetowhite is exactly "". Then it should set SelectedIndex to 1 on all three lists, save again, and check that the later assertions still pass.